The `mcp` command starts the MCP server whatever the licence state is. Once the trial has ended and there is no licence, it should serve nothing. It should print the state and the reason on stderr, write nothing to stdout and exit with code 3. Today the MCP path skips the gate that searching is supposed to sit behind.

Today `Mcp()` loads `AppSettings`, opens the `SearchIndex` and `IndexCoordinator`, and runs `McpServer` on stdin and stdout until stdin closes. It never asks the licence manager anything, so an MCP client can keep searching after the trial is over. `LicenseCommand` already builds a `LicenseManager` through its private `Manager(settings, opts)`, and that manager exposes a `Status` with `CanSearch`, `State` and `Summary`. I will reuse it rather than rebuild the licence logic in `Program`. To do that, `Manager` has to become internal. `Mcp` also has to receive `opts`, so that options such as `--server` apply to this invocation the same way they do for the licence commands.

The check goes before the index is opened, so a refused run opens neither the index nor the coordinator. The refusal text goes to stderr and stdout stays empty, because stdout belongs to the protocol and a stray line there would confuse the client. It is written as "State: Summary" so the reason is legible. Exit code 3 lets callers tell a refusal apart from a usage error.

A test should start with the trial marked as ended and send `mcp` a `tools/list` request. It should assert exit code 3, empty stdout, and `TrialExpired` in stderr.